The easing helper supports only linear, quadratic and cubic curves. None of them can go past the target or dip below the start. Animations that should feel springy, pulling back before they move or overshooting and settling back into place, cannot be expressed. Add "back" easing in both an "in" flavour and an "out" flavour, selectable like the existing curves.

Easing.Evaluate switches on EasingType and returns a normalized progress for each curve, with a default that returns t unchanged. Apply then scales that progress into the from–to range. Every current curve stays between 0 and 1. A back curve needs output that goes slightly negative at the start (IN) or slightly above 1 near the end (OUT). Because Apply multiplies progress by (to - from) with no clamping, that overshoot carries through naturally. I add two enum members after IN_OUT_CUBIC, so the existing values keep their ordinals. I also add a single shared overshoot constant of 1.70158, which is the usual value.

IN_BACK is t²((s+1)t − s). OUT_BACK is its mirror, written in terms of (t − 1) so that it reaches exactly 1 at t = 1. Tests should pin down that both curves give 0 at t = 0 and 1 at t = 1. They should also check that IN_BACK dips below 0 early and OUT_BACK rises above 1 late. Callers that clamp the result would hide the overshoot, so they probably need a look.